MapStyleSheetEntries exposes many static style-entry properties such as WaterRoute, and each one passes _objRef_Windows_UI_Xaml_Controls_Maps_IMapStyleSheetEntriesStatics to the statics interface. That member is never declared, so the class cannot compile. It needs the activation factory for its statics, cached once and reused.

Every static getter in this class, such as WaterRoute, routes through IMapStyleSheetEntriesStaticsMethods with _objRef_Windows_UI_Xaml_Controls_Maps_IMapStyleSheetEntriesStatics as the object reference. Nothing defines it, so the type does not build. The sibling Maps projections for MapStyleSheet, MapStyleSheetEntryStates and others have the same gap. I will add a private static property that lazily gets the activation factory for "Windows.UI.Xaml.Controls.Maps.MapStyleSheetEntries" with IID_Windows_UI_Xaml_Controls_Maps_IMapStyleSheetEntriesStatics. It will store the result in _cachedStaticObjectReference using ??=.

I could use a C# `field` backing store, as a few sibling classes do. I will stay with _cachedStaticObjectReference to match MapStyleSheet and MapStyleSheetEntryStates. That field probably already exists in this class, which I still need to confirm. If it does not, I have to declare it as a static field here. The ??= is not atomic, so two threads may both fetch the factory. Either result is a valid reference, so that is harmless. A test should read two different entries, for example WaterRoute and one other. It should check that both return the expected strings and that the factory is fetched only once.